The Hermes GC method code repeats the instrument's slot counts as bare numbers. The limit of two instrument instances, the two inlet slots and the four detector slots all appear as literals in the array sizes, the loops, the resize path and the instrument-ID check. The same counts are also written out in the status, configuration, comparison, event and aux code. Nothing ties these copies together, so a wrong edit in one place can go unnoticed. I want every such count defined once and used everywhere, with no change in behaviour.

Right now `HermesMethod` encodes the hardware shape as literals. The instance-ID guard throws when `instID >= 2`. The constructor allocates `new InletMethod[2]` and `new DetectorMethod[4]`, and the config-driven setup loops run to 2 and to 4. The validation loop over inlets and detectors does the same, as do the config-update loops and the method-text loop. If an index falls past the current array length, the update path grows `Inlet` to 2 and `Detector` to 4 with `Array.Resize`. Each of these numbers means one of a few facts: how many instrument instances there are, how many inlet slots there are, and how many detector slots there are.

The problem is duplication, not wrong values. The same facts are restated in the status constructor (inlets, detectors, aux heaters, aux carriers), in the config constructor's per-slot arrays, in the method comparer's slot and aux-carrier loops, in the event filtering that checks `afcEvent.Index >= 3`, and in the aux method's length checks. A later edit could easily change a loop bound here and leave an allocation or a resize target elsewhere unchanged. The result would be arrays and loops that quietly disagree.

I am going to name these counts once on `HermesConfig` and reference them everywhere. In this file that means `XcalMaxDeviceInstances` for the instance guard, `NumInlets` for everything inlet-related, and `NumDetectors` for everything detector-related. The other places use the module and aux counts: carriers per module, carrier modules, aux control heaters, valve oven heaters, max aux heaters and max aux carriers. The values have to stay 2, 4, 3 and so on, so that behaviour is identical.

The code suggests another route: bound each loop by `Inlet.Length` or `config.Inlet.Length` instead of a constant. I am rejecting that. The status code notes that DataContractSerializer skips constructors, so a deserialized object carries whatever array lengths the data held. The method's own resize branch exists because `Inlet` or `Detector` can be shorter than expected. Loops tied to a possibly short array would skip slots instead of filling them. A fixed shared count keeps the intended shape, and the existing resize path restores it.

Edge cases stay as they are. The resize branch still grows the array to the full slot count before writing the slot. `config.Inlet[i]` and `config.Detector[i]` are still indexed up to the slot count, so a config with shorter arrays would fail just as it does today. The instance guard still throws outside the try, so callers still see it. The comment saying only IDs 0 and 1 are valid still matches, as long as the constant stays 2. While I am in the resize block, I am renaming the misleading local `resizedDetectorRelays` to `resizedDetectors`. In the aux text code I am also dropping the redundant null checks after `HasAuxControlHeater` and `HasValveOvenHeater`, because those properties already test for null. `InletManifoldTemperature` in the config still uses a literal 4, and that still needs a look to decide whether it is really an inlet count.

A test should pin the shapes down. A new method should have `Inlet.Length` 2 and `Detector.Length` 4. Building from a config should fill every slot. Applying a config to a method whose arrays were deserialized short should grow them back to full length. Loading with instance ID 2 should throw, while ID 1 should not. On the aux side, an aux carrier event with index 3 should be dropped when module 2 is absent and kept when it is present. The comparer should still number aux carriers 1 to 6 across the two groups.